The WDSF result export gives a rank to couples still dancing as well as to couples who are out with a place. A couple still in the competition may have no place yet, and its rank means nothing. Only couples out of the competition with a place should carry a rank.

Both places in this class that build the WDSF participant records switch on participant.State. They set good.Rank from PlaceFrom.Value for both Participating and Eliminated, and set Status for Excused and Noshow. Today Participating is an alias of Dancing. So a couple still in the competition falls into the rank branch, where PlaceFrom may be empty and the Value read would probably throw. I am moving Participating to alias Eliminated in the enum, with its doc saying it is the Eliminated state as sent to the WDSF with its rank. Participating and Eliminated then share one value, and two case labels with the same constant will not compile.

I keep the single label named Participating, since that is the WDSF wording the enum doc now uses; it matches exactly the couples that Eliminated matched. Couples still dancing then get neither Rank nor Status. Both switches need the same edit. Any other switch on CoupleState that lists both names still needs a look. A test should check that a dancing couple exports with no rank, an eliminated one with its PlaceFrom, and excused and no-show couples with their status.